The `AgentHandler` class in `Bralera.Web.WebAPI.MallApi` is spread across several source files. Some of those files declare it as a plain class rather than a partial one, so the pieces cannot merge into a single class. Each file also carries a long list of leftover `using` directives for unrelated SDKs and namespaces. The class should compile cleanly as one handler, and each file should import only what it uses.

This file declares `public class AgentHandler : BaseHandler` without the partial modifier. Other files in the same namespace already declare `public partial class AgentHandler : BaseHandler`. The compiler rejects that mix: every declaration of a type split across files must carry `partial`. Renaming or splitting the class would be the wrong fix, because other files are clearly meant to extend the same handler. So I am marking this declaration `partial`, and the other non-partial declarations of `AgentHandler` need the same treatment. Any member defined twice across the parts will then collide, so I still need to check for duplicate method names.

The file's header also imports many namespaces that this file probably doesn't need, such as Alibaba Cloud SDKs, Aliyun, System.Drawing, cryptography, WeChat and order-info services. I am keeping only System.Collections.Generic, System.Web, Bralera.Models, Bralera.Core, Bralera.Utils and Bralera.Web.WebAPI.API. If anything in the body relied on a dropped namespace, such as `System` for `DateTime` or `Exception`, or LINQ extension methods, the build will show it and I will restore that import. The real test is that the project builds and the handler's endpoints still dispatch as before.